The GameObject helpers in ModernizationPort, SetMeshRenderers, SetBundleObject and SetStaticMesh, can only be called as static utilities with the object passed in first. Other GameObject and Transform helpers in the port are callable directly on the object. Unit edit code therefore reads inconsistently and is clumsier to write. I want these three callable directly on a GameObject, the same way the others are, without changing what they do or breaking existing calls.

Right now SetMeshRenderers, SetBundleObject and SetStaticMesh are plain public static methods that take the GameObject as their first parameter. SetMeshRenderers walks GetComponentsInChildren<Renderer>(true). The other two resolve a prefab or mesh, turn off the existing renderers and parent the new instance. Elsewhere in the port, Ensure<T> and Optional<T> are becoming extension methods, and a FindChildRecursive extension on Transform is arriving beside them. So callers would be writing go.Ensure<T>() next to SetBundleObject(go, ...). Making the first parameter `this GameObject go` on these three brings them into line. That only works if the enclosing class is a static, non-generic, top-level class. I need to check that before relying on it.

This is purely additive. Existing static-style calls keep compiling, including the internal SetMeshRenderers(go,false) calls inside SetBundleObject and SetStaticMesh, so I leave those alone. I am not converting call sites in bulk. I also need to check that no other static class in the namespace already declares an extension with the same name and a matching signature, because that would make calls ambiguous. Behaviour is unchanged, so the test that matters is a compile check that both go.SetBundleObject("key", 1f) and the old static form resolve. Beyond that, a null prefab still returns null and renderers are still disabled on the target.